The German message table in TimeEdit writes its placeholders as %1, %2, %3. That does not match how the messages are probably filled in, which is with standard .NET composite formatting. As a result, German users can see raw markers or wrongly filled messages when time adjustment warns, fails or reports results.

For English, the fallback array is made up of null entries, so any caller that reads or formats an entry has to guard against null.

The wanted outcome: German messages show file names, counts and exception text in the right places. The English fallback gives one usable empty entry per resource index.

The localization function returns a string array indexed by ResourceIndex. For German it fills the array with literal texts. Several of them carry placeholders in a %1/%2/%3 style: WarningTimeFrom, ErrorRelativeUpdateNotPossible, ErrorItemException, ErrorHeavyItemException, SentenceBackupFileNameIs, WarningAttributesNotTransferable, WarningBackupNotDeletable and ResultMoreImageProcessed. For any other culture it clears CultureName and returns New String(upperBound) {}. In VB that declares an array from 0 to the upper bound, so the length is right, but every element is Nothing.

The mismatch is in the placeholder syntax. String.Format does not recognise %1, so a formatted German message would come out with the markers left as they are. I am moving to zero-based composite markers, {0}, {1}, {2}, and keeping each marker's meaning in the same order: %1 becomes {0}, %2 becomes {1}, %3 becomes {2}. For ErrorItemException and ErrorHeavyItemException, {1}{2} probably stands for a line break followed by the exception message. None of the German texts contain literal braces, so formatting will not throw on them. I still need to check the call sites, and any English default texts, to be sure they use String.Format or an equivalent with {n} markers rather than a custom %n replacement. If a caller still does Replace("%1", …), it has to change along with this table.

For the default branch, I don't want to patch the VB upper-bound arithmetic. I would rather build the array directly from the count of enum names, using Enumerable.Repeat(String.Empty, …).ToArray(). That states the length plainly and fills every slot with an empty string instead of Nothing. Callers probably treat an empty entry as "use the built-in English text". Empty strings keep that check simple and avoid null reference surprises, for example when an entry is measured or concatenated. Whoever reads this array should be checked to confirm that an empty string, and not only Nothing, triggers the fallback.

Edge cases: the German array has to stay in exact step with ResourceIndex. The ordering comments next to each string are what keep it aligned, so I am not reordering anything. ResultMoreImageProcessed uses two arguments, and the callers have to pass them in the order processed count, then total. Enumerable needs System.Linq to be available, which VB projects normally import by default, but I should confirm that.

Tests should cover three things. For German, every entry must go through String.Format with the expected number of arguments without a FormatException, and the result must contain the substituted values. For any non-German culture, the returned array length must equal the number of ResourceIndex names, no entry may be Nothing, and CultureName must end up empty.